On the menu level, no top notification banners appear. A chat message, a friend request, a finished activity task or a league rank change arrives and nothing shows, because the menu holds no notification checker. Only the garage level has one. The tests work around this by popping the banner queue themselves. The menu should show these banners just as the garage does, with every kind turned on. That way the tests can check what a player actually sees.

At a level load, this file builds each level's scene scripts from the `Scripts` table. For "menu" that is only `MenuSceneEntry`, so nothing on the menu calls into `TopNotificationController` each frame, and queued banners are never shown there. The tests get around it by calling `CheckAndPopFriendMessage`, `CheckAndPopActTask` and similar methods by hand, and their comments say the menu holds no checker. I'll add `TopNotificationChecker` to the menu's list. Each script is made from a blank prefab with its serialized fields blank, so a checker made this way would have every `check*` flag false and would show nothing. The scene's own settings turn every kind on. So after making each script, I'll look through its children for `TopNotificationChecker` and set `checkFriendRequest`, `checkChatMessage`, `checkChallenge`, `checkCommon` and `checkToast` to true. Doing it through the component search rather than only for this script name also covers the garage's checker, which probably sits under `GarageScene`. The header comment needs to mention these settings.

The tests then wait until the view is found and `isVisible`, with no manual pops. That covers the chat banner (`NotiMessageView`), a friend request banner whose accept sends the approval, the activity task banner, and the league banner's icon. The daily task banner is not popped by any flag set here, so that test still pops it by hand after the first banner has gone. Two banners showing at once is an edge worth pinning down.